Several small bugs in the game manager need fixing. Holding Escape for a few frames counts as a double press and quits, when it should take two separate presses. The end-of-game camera fade restarts on every frame instead of running once. Restarting from the pause menu loads the menu with the game still frozen. Starting with music switched off still lets button sounds play.

In `Update`, the Escape handling uses `Input.GetKey`. That is true on every frame the key is held, so one long press pushes `EscapeNum` to 2 and triggers the quit. Switching to `GetKeyDown` counts each press once, which is what the two-press-to-quit logic assumes. `EscapeTime` then only ticks on frames where Escape goes down, and I'll update the comment to say so. The `GAMESTATE_END` block runs every frame while the state holds, so it calls `iTween.CameraFadeAdd` and sets up the fade over and over. A new `isFading` flag, set on the first entry, makes it run once. Checking and changing `GameState` there instead would probably affect other code that reads the end state, so a separate flag is less invasive.

The restart path calls `SceneManager.LoadScene(1)` without resetting `Time.timeScale`. After pausing, the new menu stays frozen, so I set the time scale back to 1 first. In the startup branch that shows `buttonSprite[2]`, probably the music-off state, `isPlayButtonSound` stays true; it should be set to false there. For tests, the script's "escape" step has to press the key for one frame and then let frames pass. One press followed by idle frames must not quit, and a second press must. Restarting after a pause must leave `Time.timeScale` at 1. The expected ad count in that test needs another look because pausing is now part of it.